The converter code that fills DTOs and models from their sources handles a missing (null) source list in a roundabout way. In each such else branch it creates a temporary empty list, then copies it into the target field in a separate step. This happens for titleIds, buffs, playerPlots, playerSaleInfos, goods and list. It adds noise to already long converter methods such as XYPlayerDtoConverter_fillInto, and it no longer matches the other converters, which are being tidied the same way. The branch should simply give the target field a fresh empty list. Behaviour must not change: the target's list field must never end up null.

Today, whenever a source collection is null, each else branch does three things. It declares a local such as emptyTitleIds, emptyBuffs, emptyPlots, emptySaleInfos, emptyGoods or emptyList. It assigns a new empty List of the matching element type to that local. It then assigns the local to the target field. The local is used for nothing else. The non-null branches build and copy the list and are a separate concern that I am not touching.

The motivation is clarity and consistency, not a bug. The same pattern shows up across the other converters: elitePlayerDtos, genders, items, reports, rollItemDtos, subTypeId, paint, voice and more. Those are all moving to a single direct assignment of a new list to the target field. Keeping this file in the older three-step style would leave the generated converters inconsistent, and every future reader would have to check that the temporary really goes nowhere else.

I considered two alternatives the code might suggest. One is sharing a single static empty list per element type. I reject that, because targets such as playerSaleInfos or buffs are probably mutated later, and a shared instance would leak items between objects. Each target has to own its own fresh list. The other is pulling the null handling into a helper. That would be a bigger restructuring of the generated output than this cleanup calls for. So each else branch now assigns a new System.Collections.Generic.List of the correct element type straight to its target field, and the type arguments stay exactly as they are.

There are a few edge cases to check. The null-source path must still produce a non-null, empty, distinct list on every call, and the non-null paths must be untouched. The playerSaleInfos branch appears twice, in two different converters, and both need the same treatment. In this file the local declaration lines, such as emptyTitleIds and emptyBuffs, stay in place while their assignment goes away. That probably leaves each declared local unused, which the compiler may warn about, so those declarations still need a look, either now or in a follow-up. The indentation of the new assignment lines also drifts from the surrounding block, which is cosmetic but worth noticing. Beyond this file, the sibling converter files get the same treatment, and I should look through the remaining converters for any missed instances of the pattern.

A test should feed each affected converter a source whose collection is null. It should assert that the target field is non-null and empty, and that two separate conversions yield different list instances. A second case with populated source collections should confirm that the copied contents are unchanged. Together these pin down that the rewrite preserves behaviour exactly.